VibrationManager subscribes its handlers through three static delegate fields. Each field is null-checked, filled lazily and then added to its event. This is a lot of noise for what is three plain event subscriptions, and the doc comment around it suggests the caching does something useful when it does not. The subscription code should be as simple to read as the rest of the managers' cleanup, and behaviour should not change.

Right now Subscribe lazily builds an Action<int> for OnPlayerTouchedDashLine and an Action each for OnReviveDefaultTimer and OnReviveFinalTimer. Each one is stored in a static field, and then that field is added to EventsManager.PlayerTouchedDashLine, ReviveDefaultTimer or ReviveFinalTimer. The caching gets nothing. Nothing ever unsubscribes, so reusing one instance doesn't matter. A second Subscribe call still adds a second handler either way, which the existing comment already admits. Method group conversion gives a handler that does the same work, and delegate equality for static methods compares target and method, so a later -= with a method group would still match. I'll drop the three fields and subscribe the method groups directly.

The summary comment should no longer talk about delegates being created once and cached. It should only keep the honest note that calling Subscribe twice doubles the vibration. I'm not fixing the double-subscription here; that is a separate behaviour question. Initialize still just calls Subscribe. The handler signatures must still match the event types, int for the dash-line event and none for the revive timers, and the compiler will check that. Worth a test: after one Initialize, each event fires its vibration handler exactly once.